The search box controls are driven through a different method name on every screen: SearchSegmentList, LoadSearchBoxByData, SetSelectionCallback, SetSearchAction and others, all for the same jobs. The iceberg algo order entry should use the same consistent search-box calls as the other screens, so the API is easier to follow and maintain.

The iceberg entry constructor sets the scrip box's exchange filter with SearchSegmentList twice: once with the view model's scripsearchSegmentList before GenerateScripForSegment, and once with just "NSE" after it. It hooks the client box to OnClientSelected through SetSelectionCallback. Other screens do the same things under other names, such as LoadSearchBoxByData or SetSearchAction. The search-box controls are being moved to one shared set of names: SetExchangeFilter for the exchange filter, RegisterValueChangedAction for the selection callback. So this file needs only those renames.

The order of the calls has to stay the same. The comment says scrips must be generated from the full segment list before the filter narrows to NSE. Only the method names change, so I leave the comment and the sequence as they are. SetEntryObject keeps its name. After the rename I should check that SetExchangeFilter with a single-item list still narrows the search. I should also check that the client callback still fires when a client is selected.